When the level-15 button count reaches six and the level isn't finished, the door script re-triggers every frame. The door animations keep restarting and a new dur coroutine is started each frame. The doors should open just once, the same way as in the other levels' door scripts.

Right now Update checks whether Kontrol15.dugmesayisi equals 6 and bolumbitti isn't true. While that holds, every frame it plays both door animations again, re-enables the MenuArkasi renderer and calls StartCoroutine(dur()). So the animation keeps restarting from the start, and coroutines pile up until something sets bolumbitti. The cause is that nothing records that the door has already been opened.

The simplest fix that matches the sibling KapiAc scripts is to set enabled = false right after starting the coroutine. That stops Update on later frames. Coroutines started on the behaviour keep running even when it is disabled, so dur still completes. I'll also update the comment above the check so it says the work happens once. A test should confirm that when the count reaches six, the animations play and dur starts exactly once, even if the condition stays true on later frames.